The in-game HUD is missing the cannon's skill. ShootPoint already charges it, but nothing on screen shows the charge, and the player has no way to fire it when it is full. The end screens are also thin. The win screen never says which friend the player just overtook on the level, and the lost screen is a bare panel with a quit button. It shows no score and no missions. We want a tappable skill indicator that fills with the charge. The win screen should compare the player with the passed friend. The lost screen should list the score and each failed mission, so players understand the result and come back to try again.

Right now InGameUI holds the clock, mission showers, ball shower and pay-skill buttons. The cannon's charge, skillProg in ShootPoint, climbs with nothing to display it and nothing to spend it. ShowWin fills the stars and the detail panel. It already receives a passed friend but does nothing with it. ShowLost only activates lostPanel. So I need three new references on InGameUI: a skill shower, an overtaken-friend panel and a lost shower. The scene builder has to create those objects and wire them in.

For the skill, I want ShootPoint to own the rules. It will push progress to the shower whenever the charge moves, both when charge is added and while it animates in Update. A UseCannonSkill call will refuse unless the charge is at 100. When it fires, it resets skillProg and skillTarget and loads the electric ball. InGameUI.OnSkillShower then stays thin: it forwards the press to ShootPoint and plays the shower's feedback only when the skill really fired. That keeps the charge logic out of the UI. I'll also add HideCannonSkill so a tutorial or level can hide the indicator. The overtaken-friend panel should start hidden in Start, behind a null check like the other optional widgets. In ShowWin it should appear only when passed is non-null, so a win with no friend overtaken shows nothing extra. ShowLost will call lostShower.SetUp to fill the score and mission states.

Tests should pin the visible text. Seed a friends list in PlayerPrefs, then check that a win shows the friend's name under OverFriend/Other and the player's own score under Own. A loss should show the "得分:" score label, each mission's progress text, and the "failed" state sprite for both missions.